When the EFEM entity refuses a pick, place or map request, the robot scheduler still treats the request as started. It logs the task start, reports success and leaves itself in a busy Pick, Place or Map state. The caller then believes the work is underway, for example dropping a load port from the pending map targets, so the scan is lost and the scheduler hangs on a task that never runs. A refused request should leave the scheduler idle and report failure, so the caller can retry later.

Right now Pick and Place set _task and _hand and Map sets _task, then each calls the entity's InvokePick, InvokePlace or InvokeMap, stores whatever token comes back in _entityTaskToken, logs the start and returns true unconditionally. The token is never checked. When the entity rejects a request it probably returns a specific sentinel value, 268435441, rather than a real task id. We then wait on a token that will not complete. Meanwhile callers such as the map monitor remove the load port from _mapTarget, believing the map is running.

After each invoke I compare the token to 268435441. On a match I reset _task to TaskType.None and return false before LogTaskStart runs, so no misleading start entry is written. I use the sentinel rather than something like IsAvailable because availability can change between the scheduler's checks and the entity's acceptance. The caller needs to change too: the map monitor should remove the target only when Map returns true, so a rejected map is retried on a later pass. I should check whether _hand also needs resetting when a request is refused. A test should put LP1.Map into auto mode while the EFEM is busy. It should confirm that the map is only deferred, not lost, and that it runs once the robot is free.